Several gameplay and input bugs need fixing in the battle screen. A drag-flung view moving left stops dead instead of easing out. The card-click highlight never gets its depth set. Hit sounds ignore the sound that callers ask for. After a monster strikes a unit, the rest of that pass acts on the wrong unit. A hero magic ball whose burst covers several ground monsters hurts only one of them. The water card heals far slower than its stated rate, and its effect can vanish early. A stale shortkey pick carries over to later frames. Each of these should behave as intended.

The drag inertia code halves dx_max once its size is at most 5, then snaps it to zero when dx_max < 1f. That test is true for every negative value, so a leftward fling is zeroed on its first step into the halving branch. A rightward one eases out. I will compare the absolute value instead, using Mathf.Abs. The world map has the same snap on dx_max and dy_max and gets the same fix, so scrolling behaves the same in both directions on both screens.

The card-click highlight calls c.SetPosition_z with transform.position. That is a copy, and the Vector3 overload only returns a new vector, which is thrown away, so the z offset never lands. SpriteAni_UI makes the same mistake with the respawn object. Both callers will pass the Transform, and I will delete the Vector3 overload so nobody can fall into this again. HitEffect takes snd_n but plays c.Sound_Hit(sp) regardless, so callers that choose a sound get ignored. It should play snd_n.

In the monster attack handling, cur_our is set to our_sp[cur_mon.at_target_mon_n] so that Our_AI_vs_mon_attack_by_at_i hits the target. It is never set back, so everything after that in the same pass acts on the attacked unit, not the one paired with this iteration. I will restore it to our_sp[cur_our_i] right after the attack call, rather than threading the target through as a parameter. The attack routine probably relies on cur_our throughout, so restoring it is the smaller change.

The magic ball clears hero_magicball_damage_r_enable_oneshot_b[j] the moment it damages the first overlapping ground monster. Every later monster in the same pass then fails the armed check. The comment promises one hit per monster per damage window, not one hit per window. I will record the hit in a new per-ball flag and clear both flags in Mon_AI_stand_everyframe once the loop over all monsters ends. A ball that touched nothing stays armed. Balls whose damage_f is zero are never marked, so they are unaffected. The comment beside the check needs rewording to match.

The water heal computes last_damage as c.MinL(skill_damage_at[1] * cur_deltatime, 1) and then adds last_damage * cur_deltatime. That scales by frame time twice, and the clamp against 1 is applied to a per-frame amount rather than a per-second rate. Dropping the first multiply leaves one scaling by frame time, which gives the intended per-second rate. For the heal and wind particles, the unit stores heal_prefab_i or wind_prefab_i only after the insert call. The insert probably advances that ring index, so the unit remembers the next slot, not its own. Later frames then reactivate an unrelated slot while the real effect lapses. Storing the index before inserting fixes both.

last_skill_typing_shortkey_b is set on a number-key pick but never cleared, so a mouse or typed pick later still counts as a shortkey pick. I will reset it at the start of the key handler. For tests, I want one that finds a frame where an armed ball's burst covers two ground monsters and checks that both lose hp on the next frame. I also want one where a hero under the water card gains about 20 hp over one second and the healing effect is still visible near the end of the skill's life. The hero-death test should hold the hero back with the left arrow so the fixed pairing does not change its outcome.